The device-upload test for the server's SOAP service cannot call AddProspects directly. A separate AppDomain is spun up, data is marshalled in and out of it, and a helper callback does the work, because Mono's web services client hides the test assembly's appSettings (DBConn). The test should call the service directly and in-process, like the other tests, so it stays simple and readable.

Right now DeviceUploadOverSoapStoresEachProspectAndTheListHoldsThem builds a Prospects document and then creates an AppDomain named "device" with the current setup information. It stores the document with SetData and runs the shared Upload sub through DoCallBack. Upload creates a Server.MZ_WS, calls AddProspects and writes the result back as "sent". The test asserts on that and unloads the domain. The comment gives the reason: Mono's web services client swaps in the web configuration system, which hides DBConn. With the config lookup no longer broken that way (probably fixed elsewhere in how the server reads its connection string), the indirection only costs complexity, and AppDomains are a dead end on newer runtimes anyway.

So I assert directly on New Server.MZ_WS().AddProspects(doc) and delete Upload along with the comment. The rest of the test stays the same: it lists prospects, checks the names, then does the role and delete cleanup. What the test must pin down is that a direct in-process AddProspects call still reaches the database through DBConn and stores both prospects. If the configuration fix isn't really in place, this test will fail at AddProspects rather than pass silently.